The Lua binding methods in the comic group UI code use throwaway local names like `y`, `r` and `reader`. These names say nothing about what the values hold, and `reader` actually holds a filter-type string, which misleads anyone reading it. The locals should be renamed to describe their contents, with no change to behaviour. This is part of a wider readability pass across the UI and controller layers.

Three locals here have poor names. In the method that calls `ComicGroupController.ReSetComicsAsync`, the completion callback is built with `L.ToAction`, which wraps `L.Call(0, 0)`, and it is stored in `y`. `GetReaderAllGroupIndexs` stores the result of `GetAllReaderGroupInfos` in `r` and then pushes `Item1` and `Item2` as two lists. `SetReadFilteType` reads argument 2 as a string into `reader` and converts it with `ToReadFilteType`. `reader` is the worst of the three: the value is a filter type, not a reader. I'll rename them to `done`, `readerGroups` and `filteType`. `filteType` keeps the project's existing spelling so it matches `ReadFilteType`. Fixing that spelling would ripple into the Lua-facing method names, so it belongs in a separate change.

This is a pure rename. The stack indices, the count of values pushed (2 for the group indexes, 0 for the others) and the call order all stay the same, so the Lua side sees nothing different. I'm not inlining `readerGroups`, because both tuple items are used. The same pass covers the sibling episode binding and controller files, which have names like `tp`, `value2` and `action2`. No new test is needed. Existing Lua-binding coverage, if there is any, should still pass, and a successful build confirms every reference was updated.